The text screen dump that describes the game has three problems. When several tappable colliders share a name, they all print under that same bracketed name, so a reader can't tell them apart or pick one. In the last moments of a race the time left can print as a negative number. The race line shows nothing about drifting, even though drifting is what scores. The wanted outcome is distinct names for same-named buttons, a remaining time that stops at zero, and the current drift and spin points in the race status.

The screen dump collects the shown components plus every `Tappable()` collider, sorts them with `ReadingOrder`, and prints each collider as "[name]" using `c.name` directly. Duplicate names therefore become identical entries. I number them only when there really is a duplicate: if `Find(name + ":2")` returns something, I keep a per-name counter in a dictionary and append ":n" as the components come up in reading order. That keeps lone buttons printed exactly as before. It also means the printed ":n" label matches whatever `Find` resolves for that suffix, as long as `Find` numbers same-named objects in the same reading order. I still need to check that. Plain text labels keep their current output.

In `RaceState`, the time left is `(1 - timer.time) * timer.time_for_gameplay`. When `timer.time` goes past 1 at the end of a race, that value is negative, so I wrap it in `Mathf.Max(0, …)`. The "over" and "free ride" cases stay as they are. The car physics is being reworked so that the car slides, and the level star thresholds are coming down at the same time. Drift scoring is now central, so I add `DriftOutput.currentDriftPoint` and `currentSpinPoint` to the status line with two decimals. I'm assuming those are static fields. I place them right after speed.

Tests should cover a screen with two same-named colliders, which should come out as ":1" and ":2" in reading order, and a screen with a single collider, which should show no suffix. A timer past the end should show "0 s left", and the status line should include the drift and spin values.